When I open the menu on a post in a profile's posts or looks grid, it can appear beside the wrong post. The menu should always sit next to the post that was actually tapped, whatever order or subset of cells the grid currently holds.

Today the menu is anchored with Cells.Container.ChildAt(item.Index). That takes the container's child at the item's stored Index, and the existing comment admits this relies on the grid's children matching the item order. A virtualized or recycled grid probably does not keep that match: it may hold only the visible cells, or hold them in reused order. Then the child at that position belongs to a different post, or is out of range. The stored item.Index can also go stale once the provider's list changes.

I will look up the item's current position with _userPostsProvider.Items.IndexOf(item) and ask the grid for the cell it shows at that index through Cells.GetCell. ShowAround reads anchor.worldBound, so it needs a real element. I still need to check how GetCell behaves when the item is scrolled off-screen, and what happens when IndexOf returns -1. A test should scroll the grid so that cell order differs from item order, open a post's menu, and assert that the menu's left matches that post's cell's left edge and its top matches the cell's bottom edge.